After a shadow-delete upload succeeds, the related ideas are handled with the old Offline-to-Online promotion. Under the current tag states that is wrong. An idea that the shadow delete marked as updated, but whose content still matches its backup, stays marked and looks changed. It should go back to the unchanged state so it is not treated as modified.

Today, once the server accepts the shadow deletes, the code deletes the local rows for the accepted `extraids` and loads their related ideas with `GetExtraideaByExtraideaIds`. It then switches any idea tagged `OnlineType.Offline` whose `CrownCommonKeyValue.ValidateTag` result is `OnlineType.Online` to Online, and saves every loaded entry. That logic belongs to the older tag vocabulary. Elsewhere the delete handling is moving to states such as `New` and `None` in place of `Edited` and `Online`. In that scheme the shadow delete leaves the related idea marked `Update`. So the Offline check probably never fires for these ideas, and they stay flagged as changed even when nothing real differs.

I'll keep the same shape: one conditional reset inside the loop, followed by the unconditional `Update` save. Only the states change. An idea tagged `Update` whose validation reports `Default` (content matches its backup) is set back to `Default`. An `Update` idea whose content really differs keeps its tag, and ideas in any other state are left alone. I still need to confirm that `ValidateTag` returns `Default` for a backup match under the new states. A test should cover both `Update` cases: the matching one reverts to `Default` and the differing one stays `Update`.